The client code reads and writes per-user and command fields on the GameRanking.Pack message classes, such as userId, uid, mode, spendGolds, openId, CMD and subCMD. The classes don't declare these fields, so the client can't compile or carry the values over the wire. Each message needs the fields the client actually uses, serialized alongside the existing ones.

Today these two ProtoContract classes in GameRanking.Pack end with the md5 check code property and nothing after it. The client touches fields on them that do not exist. In the first class those are userId, uid, mode and spendGolds. In the second they are userId, uid, openId, CMD and subCMD. I am adding them as plain auto-properties with the types the client expects: int for userId and mode, float for spendGolds, string for the rest. I am not adding backing fields in the style of the existing _md5CheckCode, because these members carry no extra logic.

The risk is tag collisions. I start numbering at 121 in both classes. That is probably clear of the tags already used in these classes, but I still need to confirm it in each class body before settling. Sibling pack classes follow the same pattern with their own ranges, and there I also need to check the uid rename carefully.

A test should round-trip each message through ProtoBuf serialization. It should check that the new members survive, and that the existing md5CheckCode and other fields still decode unchanged.